The appointment scheduler (Terminplaner) is meant to be available only in the Plus edition, but today anyone can open it from the menu. A user whose start screen is set to the scheduler also gets it opened automatically at launch. Users without access should instead see a notice that the feature is Plus-only when they pick it from the menu, and should land on the Dashboard at startup rather than the scheduler.

Right now the "Terminplaner" menu entry calls Öffne("Terminplaner", Terminplaner) with no condition. The startup switch on Global.Konfig.Startmaske has a case for Startmasken.Dashboard that opens CtrlDashboard and a separate case for Startmasken.Terminplaner. So there are two ways into the scheduler, and both need the same gate. I'll use Lib.Helpers.TerminplanerHelper.TerminplanerErlaubt() for it, though I still need to check where that helper lives and what it depends on. In the menu lambda, if the check passes I open the tab as before. If not, I call DlgPlusOnly.ShowMe(this, "Terminplaner") and open nothing.

At startup, a user who saved the scheduler as their start screen should not end up with an empty area or a dialog at launch. The clean fallback is the Dashboard. Rather than wrapping the scheduler branch in an if/else that repeats the Dashboard call, I add a guarded label, case Startmasken.Terminplaner when !TerminplanerErlaubt(), next to the Dashboard label. It has to come before the plain Terminplaner case, or that case would catch the value first. The saved setting itself stays untouched, so the scheduler comes back once access is granted. Tests should pin down three things. When access is denied, a Terminplaner start screen opens the Dashboard. The menu shows the Plus-only notice and adds no tab. When access is allowed, behaviour is unchanged.